A WidgetButton whose slide has no UIButton child throws a null reference during setup. The code reads and moves the button's transform before checking whether a button was found. Such widgets should set up cleanly: apply the scale and skip the button-only work instead of crashing.

In setup, button comes from the slide's children. The code then reads button.transform.position, adds _padding.x, writes the position back, and adds _margin. Only after that does it check button against null to decide whether to attach UIBtn and the listeners. So the late guard is useless: a slide without a UIButton already fails on the transform access, and the scale line after it never runs. The existing comment even says as much. I'll wrap the position adjustment in the same null test and keep the early return before the listener wiring.

Hoisting the return above the positioning would also skip setting _slideTrs.localScale, which should still apply to buttonless slides. So I'm guarding just the block. The positioning itself stays the same: only x of _padding, all three axes of _margin. A test should set up a widget with no UIButton and check that setup finishes, the uniform scale is applied, and no UIBtn is added.